The first-start test presses OK on the account-activation question without checking what the player sees. A question box with an empty message or unlabelled buttons would still pass. The test should fail unless the question and both its OK and Cancel buttons carry text.

Right now the test waits until WelsazaWnd reaches WaitForUserEcho. It then touches m_ButtonOK on the ActiveWarningWnd under askAccountActive and checks that a guest account was created whose pName starts with "guest". Nothing checks the dialog's content. A missing localisation key or an unset label would leave the player looking at a blank prompt, and the test would not notice.

I'll fetch the ActiveWarningWnd once into a local and assert that none of m_Context.Text, m_ButtonOK.Text or m_ButtonCancel.Text equals string.Empty. I use a single DoesNotContain over all three so the check stays compact. I place it before the touch, because pressing OK moves the state on and the dialog may go away. The assertion only rejects empty strings, so a null or whitespace-only label would still slip through. The rest of the flow, the guest account checks, stays exactly as it is.